Applying account flags in the account properties dialog goes wrong when the directory refuses the write, for example when an ordinary user changes another account's flags. The edits are no longer treated as pending, and audit entries are written for changes that never happened. A refused apply should show the error, keep every edit pending with Apply still enabled, and log nothing.

Today übernehmen_Click compares each control with its Tag and adjusts userFlags. It calls cyleZo.logchange for each difference before the single CommitChanges. If that commit throws, the log entries are already written. The apply has probably also moved the Tags, userFlags and the date picker to the new state, so the form looks saved and Apply is disabled. Re-reading the entry after a failure would also discard what the user typed, so that is no fix.

I'll snapshot what the apply touches before it starts: the Tag of each control from cyleZo.GetControls(this), storing null for non-Control entries, plus userFlags and dateTimePicker1.Value. I'll clear the log buffer and switch to logchangea so entries wait for the commit. On success I flush them. On failure I restore the snapshot so everything stays pending. The test signs in as a plain user, checks PasswordDoesNotExpire, applies, and asserts that a "Fehler" message box appears and that the toolStrip does not show übernehmen as disabled.